The write-endpoint decomposition no longer compiles against the updated DFIR primitive and terminal-associator APIs. The to-variant conversion node's terminals have been renamed, and the pass-through association helper for Reference In to Reference Out has been renamed too. The write node, like the read, message-receive and stream-read nodes, has to be brought in line so the project builds. Its decomposed behavior must stay the same.

In DecomposeAsync, when Data is wired, the write node creates a ToVariantPrimitive. It associates the node's Data terminal with the converter's AnythingTerminal, copies the Data terminal's type onto that input, and wires VariantTerminal into writeEndpointDfirNode.DataTerminal. Later it binds Reference Out to whatever feeds Reference In through AssociateInputWithOutputTerminalByName. The primitive now exposes InputTerminal and OutputTerminal instead of AnythingTerminal and VariantTerminal. The associator's pass-through method is now AssociateInputWithOutputTerminalByIdentifier. The sibling read, receive and stream-read decompositions are being updated the same way, so this is a mechanical rename. I will not restructure anything: same association order, same type propagation from Data, same wiring, same arguments to the reference pass-through.

I don't expect any edge cases beyond keeping the unwired-Data branch untouched. One thing still needs a look: whether the renamed associator method matches on the same key the old ByName variant did. The constants passed look like the same names used with AssociateTerminalByIdentifier, so it probably does. A test should decompose a write node with a typed Data input and check three things. The converter input carries the Data type, its output feeds the endpoint's data terminal, and Reference Out resolves to the Reference In source.